AI targeting and dispenser line-of-sight checks accept any object named "Tank" (or "Turret", "Health Dispenser") that the raycast hits, not the specific target being checked. One tank can unlock another one behind it, or get healed through it. Only the intended target should count.

In AIHandler and DispenserHandler, each candidate is tested by raycasting from the shooter or dispenser toward it, then checking rcHit.transform.name against a type string. The check passes whenever any object with that name is hit first. So if another tank stands between an AI and its candidate tank, the candidate is still treated as visible. In DispenserHandler this means a tank that blocks the line of sight to another tank still lets that other tank be healed or damaged. I'll replace every name comparison with a reference check against the candidate's own transform: hit.transform == script.transform, t.transform or d.transform. This is stricter than checking tags or names, and it needs no new metadata. It relies on the raycast hitting the candidate's root transform, which the old name checks probably already assumed.

The tests should pin down two cases. In the first, the player is moved behind the enemy AI tank. The AI should still hold its current target, targetType 2. In the second, a second tank is spawned between the friendly dispenser and the player, who is set to 400 health. After waiting, the player's health should still be exactly 400.